Saving an image is not covered end to end. From the viewer, the save dialog should suggest the source file's name and write the whole 300×200 image under a new name. From the crop screen, pressing S should save only the cropped area, and the screen should go back to half opacity. Releasing the mouse on the crop picture should close any save dialog still open.

SaveFormTests already checks the file-name helper, but no test goes from the viewer's save command or the crop screen's S key to a file on disk. I will run the whole flow with the existing helpers: 表示, CmdRtn, 待つ, キー, 発生 and 読込. First a plain "保存" from the viewer. The dialog should show "a", and saving as "全体" should give a 300×200 png. Then "切取り" with the crop frame set to 124×84 in settings. The saved crop should be 100×60. The 24-pixel gap in each dimension is probably twice the frame border Win枠幅 that Form切取り adds around PictureBox1. I will pin the exact size rather than just check that a file exists, because cutting the wrong region is the real risk.

After saving, the crop form should be back at Opacity 0.5; I compare to two decimal places. Pressing S again opens a second dialog. A left-button MouseUp on PictureBox1, raised through reflection because a real mouse is awkward in a test, must dispose that dialog. Using Single each time also checks that no stale save form is still around. At the end I close the crop form and the viewer and wait, so the next test starts clean. Separately, the crop form should probably refresh its size readout with サイズ表示 after it resizes itself and before it returns to half opacity.